The static lookup tables in the play-mode class are hard to read and hard to reuse. Tables such as the chat modes, weathers, job lists, quest kinds and world-map fonts are arrays of unnamed tuples, so every use reads as Item1, Item2 and so on, and nobody can tell which field means what. Also, the footstep land sounds and the per-setting character draw distances are private, so other parts of the game cannot share them and would have to copy them. I want each field in these tables to have a name, and those two tables to be usable elsewhere in the project.

The play-mode class keeps a set of static readonly tables near its top. ChatModes pairs a Color with an int. Weathers holds five-element tuples of string, float, string, int and int, with rows like ("White", 1f, "", 2, 1). NoviceJob, NormanJobs and EllrJobs pair a string with an int. QuestKinds pairs two strings, and WorldMapFonts pairs an int with two Colors. All of them use bare tuple types. Any code that reads them has to use positional ItemN access or deconstruct them by position. For the five-field weather rows that is easy to get wrong and hard to review, and the class is big and spread across partial files.

The fix is to name the tuple elements where the tables are declared. I'm giving ChatModes color and tab, Weathers Kind, Gen, Spl, Icon and Lighting, the job tables name and job, QuestKinds Kind and Label, and WorldMapFonts size, fill and outline. Spl is short and its exact meaning is unclear to me, so I'm leaving it as is and not guessing a longer name. The casing is mixed across tables. I'd rather match what the call sites and nearby code already expect than make every table the same in this pass. The FxEmitterDef lists are getting the same kind of naming, so this fits a wider cleanup. I thought about replacing the tuples with small record types. That would mean rewriting every initializer and every deconstruction, and element names get the same readability with no change in behaviour.

Tuple element names exist only at compile time. The values, the array layouts and the equality rules stay exactly as they are, and existing ItemN access and positional deconstruction keep compiling. The unnamed literals in the initializers convert to the named types without any edits. One thing to check is any place that assigns one of these tuples to a variable whose tuple type has different element names. The compiler accepts that, but it may warn on named literals. I should also make sure no call site already relies on a name that differs from the one I pick.

LandSounds and CharacterFar go from private to internal. Probably another class, perhaps the character-select hall in the login screen, wants the same footstep sounds and the same draw distances of 45, 90, 150 and 0. Sharing them keeps one source of truth. Making them public would be wider than needed, so internal is enough. They are still mutable arrays behind readonly references, though, so the new readers have to treat them as read-only. A write from outside the class would silently change what play mode does. Other tables stay private because nothing outside needs them yet.

Since nothing changes at runtime, the main check is that the whole project builds, including the partial files that read these tables. A small test can pin down the shared data: LandSounds has its three footstep entries, and CharacterFar holds 45f, 90f, 150f and 0f in that order. Then whoever uses them from outside can rely on those values. A test that reads Weathers by field name, for example checking that the "White" row has Icon 2, would also guard the names against later renaming.